The Bluetooth channel does not handle a dropped or reused connection cleanly. When the socket breaks, the connection-lost notification can fire twice: once from the keep-alive behavior or Dispose, and again from the receive loop. When the channel is started again on a new socket after a disconnect, it keeps the stopped and disconnected state of the old connection, so it may not read and may not report the next loss. Cancellation sources are also never released. Each connection should report its loss exactly once, reconnects should behave like fresh connections, and nothing should leak.

Today the receive loop catches any exception from ReadPacket, including cancellation and end of stream. It logs and calls OnConnectionLost(token) unconditionally. The behavior path and Dispose already use the `_isDisconnected` flag under `_lockDisconnectOperation` so they fire at most once, but the loop ignores that flag. So if the behavior or Dispose cancels the linked source, the loop sees the cancellation and reports the loss a second time. The fix is to have the loop use the same lock. Inside the lock it reads the old value and sets `_isDisconnected` to true. It then calls OnConnectionLost only if it was the first to get there, and the call happens outside the lock, so a handler cannot deadlock against Dispose. It then breaks as before. I use this test-and-set instead of an extra flag or checking `token.IsCancellationRequested`, because a cancelled token does not tell me whether someone already sent the notification.

The start method that takes the in and out streams currently only assigns the streams, builds a linked source from the caller's token and runs. It never clears `_waitForIncomingPacket` or `_isDisconnected`. After one disconnect, a second start probably exits the loop at once, and even if it reads, the flag would suppress the next loss. It also overwrites the previous linked source without disposing it. I'll reset both flags, dispose any old source and create the new one together under `_lockDisconnectOperation`. That way the reset cannot interleave with a concurrent CancelConnectionAndClearBehavior. I take the new token inside the lock, so Run gets the token that belongs to this connection even if Dispose nulls the field right afterwards.

CancelConnectionAndClearBehavior cancels the source and nulls it but never disposes it, so I'll dispose it right after Cancel. One edge case needs a look. An old receive loop may still hold a token from a source I dispose, either on restart or here. Its token should already be cancelled by then, but if a read registers on it after disposal, that could throw ObjectDisposedException. The loop's catch would absorb that, and under the new guard it would not produce a spurious notification.

`LastReceivedPacketTicks` returns a plain long. On 32-bit runtimes a read can tear while the loop writes, so the getter should use Interlocked.Read. The writer of `_lastReceivedPacketTicks` probably needs a matching Interlocked operation. I still need to check where it is set. The same cleanup runs elsewhere: the command's timeout token source now gets disposed with the aggregated one, and the creation-scope counter moves to Interlocked increments and decrements.

Tests should pin down several cases. A behavior-triggered loss followed by the loop's read failure raises the event exactly once. Dispose followed by the loop ending raises nothing more. A plain stream end with no other trigger still raises it once. Starting again after a disconnect reads packets and reports the next loss once. Cancelling via Dispose does not cancel the caller's token.